The checksum form (076) has its own names for the exchange session kinds ("checksum session", "document session", "export session") and for the "no filter" choice in the checksum grid. The client code uses the enum's internal names instead, so it is hard to match the code to the form. I want the client to use the form's vocabulary. Nothing else may change: the session kind written to TYPE must stay the same string, and the grid must filter the same way as today.

The client code names everything by the primary enum members. Building a request for the checksum list uses CrcExchangeSessionType.CHECKSUM_LIST, with the dates from ucSelectPeriod. bRequestDocs_Click uses DOC_LIST and bExportDocs_Click uses EXPORT_DOC_LIST. When the grid tabs are refreshed, GetFiltered gets FltrChecksum.All if ShowAllDocuments is set and DiffAll if it is not. None of this is wrong in behaviour. The naming just does not match form 076.

Renaming the members looks like the direct fix, but it would break stored data. The session kind goes into TYPE through ToString, so a rename changes the stored string, and anything that reads TYPE back or parses it on the other side would break. My plan is to add synonyms with the same underlying values and switch the client over to them. The session type stays 1, 2 or 3 and the filter stays All, so the values that reach CrcExchangeSession and GetFiltered do not change.

The risk is ToString on an enum value that now has two names. I have to make sure it still gives CHECKSUM_LIST, DOC_LIST and EXPORT_DOC_LIST. The declaration order of the synonyms matters here, and I will document it in the enum so nobody reorders it. Adding PassAll to FltrChecksum could also surface in places that list the enum's names or values, or that switch on it, so those uses still need a look. Tests should check three things. First, the new synonyms format to the primary names. Second, a session built with each synonym writes the same TYPE as before. Third, GetFiltered with PassAll returns the same rows as with All.